In the startup advice book, the sync note for OneDrive, Dropbox and Google Drive is the same sentence typed out three times. If someone rewords it for one entry, the sync clients can drift apart and show different advice for the same reason. The three should share one wording that is maintained in a single place, and what users see must not change.

StartupAdviceBook maps executable names to an advice level and an optional note. OneDrive.exe, Dropbox.exe and GoogleDriveFS.exe each carry StartupAdvice.Keep with the identical literal "Keeps your files in sync, which it can only do while it runs." The launchers that can wait already share the private const Opens. I'll follow that pattern and add a second private const next to it holding the sync sentence, then point the three entries at it. A helper or a separate group table would be more than this needs. A const keeps the dictionary readable line by line and matches what the class already does.

The text and the advice levels stay exactly as they are. The dictionary keys and their case-insensitive comparer are untouched. Drarimex.exe keeps its own note because it says something different. Nothing outside this class should need changes, since the constant is private. A test should look up each of the three sync clients, ideally with differing letter case, and assert StartupAdvice.Keep and the exact sentence. That confirms the refactor didn't change output.